Fish loaded from a save game show the default icon instead of the icon for their species. The species is only resolved after the fish's setup has run, so the setup never sees it. Loaded fish should display their species-specific icon, the same as freshly created fish.

The comment on the Fish constructor says that during a load the species is not yet filled, so Initialize is deferred. Extract later calls it while species is still null, and that falls back to the default icon. FillReference then resolves species through GameSaveSystem.GetById(data.speciesId). Nothing runs Initialize after that, so the icon chosen with a null species stays. That is why loaded fish end up with the generic icon.

The simplest fix is to call Initialize again at the end of FillReference, after species is assigned. I could instead try to move the species lookup earlier. But references are probably filled in a later pass on purpose, so that the target objects exist, and reordering that is riskier. Running Initialize twice means it has to be harmless to repeat. I still need to check whether it does anything beyond choosing the icon. If GetById returns null, the default icon should still apply. I will update the constructor comment to match. A test should load a saved fish and assert that its icon matches the species icon.